When a filter item is picked from the filter bar on a sheet, the choice is only stored as pending and does not take effect on the filter bar row. Selecting an item should apply it straight away, so the filtered rows match what the user picked.

In both branches that handle a chosen item, the code first clears or adds the filter state on the sheet via sheet.SetFilterItem or sheet.AddFilterItem, passing null and -1 arguments. It then hands the real item to sheet.FilterBar.SetPendingFilterItem for FilterBarActiveRow. The name suggests the item is only queued and waits for some later commit. If nothing reliably performs that commit, the user's selection is never applied. I want both branches to set the item directly through sheet.FilterBar.SetFilterItem with the same item and row, so the filter bar holds the active choice as soon as it is selected.

The direct setter is probably on the FilterBar type in another file, along with any remaining pending-state handling. I still need to look at whether the pending path has other callers or can be dropped. A test should select an item in each branch, the set path and the add path, and check that the filter bar's item for the active row is the chosen one immediately, with no extra commit step.